Checking whether a game object fits at a given position and rotation gives wrong answers once the object is already rotated. The probe shapes end up turned twice, so child colliders are placed and oriented away from where they would really be. Box colliders are worse: their local center offset is neither rotated nor scaled. Any off-center box is therefore tested in the wrong spot, even on an unrotated object. The orientation passed in should mean the object's target world rotation, and every collider should be tested exactly where it would sit at that pose.

Right now the GameObject overload of Check takes the object's position as the pivot. For each child collider it takes the world-space offset from that pivot, rotates it by `orientation`, and adds `position`. It then passes `orientation` on to the Collider overload. That overload multiplies it by the collider's own `transform.rotation` before dispatching to the sphere, capsule or box check. Its doc comment says this outright: callers pass a rotation relative to the collider's current one.

That only works when the object is currently unrotated. The world-space offset already includes the object's present rotation, and rotating it by `orientation` applies the target rotation on top of that. The same happens to the collider's rotation. An object at 90° asked to be tested at 90° is effectively tested at 180°. The box check has its own bug. It adds `collider.center` to `position` as is, ignoring both orientation and `lossyScale`, so an off-center box on a rotated or scaled transform is probed in the wrong place. The existing comment even notes that this differs from the capsule and sphere checks.

My plan is to make `orientation` mean the object's desired world rotation. In the GameObject overload I compute the delta from the current rotation to the target, `orientation * Quaternion.Inverse(transform.rotation)`. I apply that delta to each collider's world offset and to each collider's world rotation, so every child moves rigidly with the object. The Collider overload then receives a true world rotation and passes it through unchanged. I update its doc comment to match. An alternative is to keep the relative convention and undo the object's rotation only at the offset step. That would leave two conventions in one call path, so I'm dropping the relative meaning instead. For the box, I scale `collider.center` by `lossyScale`, rotate it by `orientation`, and use that same center for both the debug draw and `PhysicsReplacement.CheckBox`.

For an identity object rotation, positions and rotations of sphere and capsule probes should come out the same as before. Box probes with a nonzero `center` move, which is intended. `lossyScale` with non-uniform scale under rotated parents is only approximate, and the half-extents already rely on it, so I accept that. Colliders outside the three handled types still fall back to current world bounds and ignore the pose. Any other call sites of the Collider overload, in this file or elsewhere, probably pass a relative rotation. They need a look, because they now have to pass the world rotation. I should also confirm the sphere and capsule checks really do scale and rotate their centers the way the new box comment claims.

A test should rotate an object, give it a child box with a nonzero center and non-unit scale, and call Check with the object's current position and rotation. The probe box center should equal the collider's actual world center, and its rotation should equal the collider's world rotation. A second case should test at a different target rotation and compare against actually moving the object there. An unrotated object with sphere and capsule children should show their probe positions and rotations unchanged from before.